In the MC24View editor, the second set of "33" expo and dual-rate spinners for Seitenruder, Höhenruder and Querruder does nothing when its value changes. The first set is being fixed in the same way, and other controls in the view have the same problem, such as the model name box and several menu items. Changing one of these second spinners should run the same logic as its first-set counterpart, so the stored settings and dependent display stay in step. At the moment such edits are silently ignored, and users lose or misread their rate settings.

Right now the six spinners nud33SeitenruderExpo2, nud33HoehenruderExpo2, nud33QuerruderExpo2, nud33SeitenruderDual2, nud33HoehenruderDual2 and nud33QuerruderDual2 are plain auto-properties, internal virtual with a bare get and set. Nothing subscribes to their ValueChanged event at the moment the designer code assigns them. Handlers named nud33SeitenruderExpo_ValueChanged, nud33HoehenruderDual_ValueChanged and so on probably exist in the form, but these controls are never wired to them, so user edits don't reach the model.

The cause is structural. The view relies on an old-style pattern where the property setter itself hooks the event, and these properties lack that behaviour. The other parts of the form being fixed alongside this one show the intended shape. There is a backing field, and the setter removes the handler from the old control, stores the new one, and then adds the handler to it. The first-set spinners (the ones ending in 1), txtModellname and several of the tsm menu items follow that shape, so I'll match it here rather than invent something new.

I could instead add `+=` lines in InitializeComponent or the constructor. That would mix two wiring styles in the same form, though, and it would break if anything reassigns the control. The setter approach stays correct under reassignment and matches the neighbouring code.

An important detail is that the "2" controls share handlers with the "1" controls. Expo2 uses the same *_Expo_ValueChanged method as Expo1, and Dual2 uses the same *_Dual_ValueChanged. I need to check that those handlers don't assume sender is the "1" control. If a handler reads nud33SeitenruderExpo1.Value directly, an edit on the "2" spinner would fire it but then act on the wrong value. The handler probably has to inspect sender or sync the sibling control. I also need to think about re-entrancy. If a handler copies the value to the paired spinner, that write raises ValueChanged again. NumericUpDown only raises ValueChanged when the value actually differs, so the ping-pong should settle. Still, I should confirm that no rounding or clamping difference between the two controls' Minimum, Maximum and DecimalPlaces could make it oscillate.

Null handling is covered by the guards. The setter only unsubscribes when the old field is non-null and only subscribes when the new value is non-null, so the first assignment and a reset to null during Dispose are both safe. The backing fields are internal rather than private. That matches the other files in this change, though code elsewhere in the assembly could then bypass the setter. I'll grep for direct uses of the underscore fields. I also need to check that the handler methods have a signature compatible with EventHandler, or this won't compile. And since the properties are virtual, any subclass overriding them would skip the wiring, so that's worth a quick search.

For tests, I'd construct the form, change Value on each of the six "2" spinners, and assert that the corresponding handler effect happens, for example that the underlying rate value or the paired control updates. A second test should assign a fresh NumericUpDown to one property, then change the old instance and assert that nothing fires. Changing the new instance should fire exactly once, which pins down the unsubscribe step and makes sure nothing gets double-wired. Finally, setting a property to null should not throw.